The linker-preservation class in the Android UI project uses meaningless or misspelled names. There is a public static field `ff`, a public method `kkkk`, a handler `ItemRaetd`, and lambda locals like `ff` and `gg`. The names say nothing about the code's purpose and make a file that is already odd harder to maintain. I want these renamed to descriptive names so readers can see what each member is for. Behaviour stays the same, and the types and members that currently survive linking must still survive.

LinkerPleaseInclude exists only to reference types and members so the linker does not strip them. It stores an AppCenterLog in a public static field called `ff`, builds objects inside a public static method `kkkk`, and subscribes a private handler, spelled `ItemRaetd`, to RatingManagementService.Instance.ItemRated. The CollectionChanged and PropertyChanged lambdas further down assign event data to throwaway locals named `ff` and `gg`. None of the code is wrong. The names just hide what it does.

I'm doing a pure rename. The field becomes `appCenterLog`, the method becomes `IncludeConstructors` to match its doc comment about keeping constructors, and the handler becomes `OnItemRated` in the usual event-handler style. The lambda locals become `description` and `propertyName`. I'm not restructuring or removing the dummy usages. Things like discarding the locals or reordering statements could change what the linker keeps. The whole point of this class is its side effects on the linker, so the bodies stay the same apart from the names.

The field and method are public static, so anything that calls `kkkk` or reads `ff` by name has to be updated too. That is probably some startup or setup code in another file, and it needs a search across the solution. If anything refers to these members by string, such as a linker config or reflection, that needs a look as well. There is no behaviour to unit-test. The real check is that the project builds and a linked release build still runs without missing-member errors.